When the breadcrumb path box in the shell dialog switches to a new children source, the source that was just installed gets disposed instead of the one being replaced. The live folder list is torn down, and the old folders are never released. Disposing the dialog should also not fail when the breadcrumb control is missing.

OnBreadCrumbPathBoxSourceChanged passes e.NewSource to DisposeChildrenDataSource, so whenever the source changes we dispose the collection the breadcrumb is about to use. The comment even admits that the new source is the one handed in. The old source, which nobody references anymore, leaks its IShellObjectFolder items. The handler next to it, for the source item, already disposes e.OldSourceItem, so the intent is clearly to release what is being replaced. The fix is to pass e.OldSource and keep the existing ISupportDisposeItemsCollection cast. That way a source that doesn't support disposing items stays a no-op. A null old source, on the first assignment, also stays a no-op, assuming DisposeChildrenDataSource tolerates null, which is worth checking.

Dispose sets BreadCrumbControl.CurrentItem directly while every neighbouring call goes through Do. If the control was never created or is already gone, that line throws. I'll route it through Do as well.

A test should change the source twice, then assert that only the first collection's items are disposed and the current one's are not. A second test should check that Dispose succeeds with no breadcrumb control.